The co-op host-rules message is inconsistent about its string limits. The writer caps the mode name at 24, but the reader accepts a mode of up to 4096, so a peer can send an oversized mode and it is still taken. The limits are also stated in characters, while the wire format is bytes. Writer and reader should agree, and each limit should be a byte count.

Right now `Write` sends `Balance` with a limit of 4096 and `Mode` (defaulting to "flat") with a limit of 24, both given as `maxChars`. The reader mirrors the balance limit. For the trailing optional `Mode` it reads with `maxChars: 4096`, apparently copied from the balance line, so the two ends don't match. I plan to change the reader's mode limit to 24, the same as the writer. An oversized mode should then be rejected just as a truncated message is: `ReadString` probably throws, and the surrounding try turns that into a failed parse. I'm also moving these calls to a `maxBytes` parameter on `NetWriter.WriteString` and `NetReader.ReadString`. A character cap doesn't bound the encoded length once non-ASCII text appears, and the peer sees bytes, not characters.

`NetWriter` and `NetReader` need the renamed or new parameter. Every other caller of `WriteString`/`ReadString` has to be updated and checked for whether its limit meant characters or bytes. I also need to confirm what the writer does with an over-long string, truncation or an exception. If it truncates, it must not split a multi-byte character. Tests should round-trip a normal mode and a long non-ASCII balance. They should also check that a mode longer than 24 bytes fails to parse, and that a message with no trailing mode still reads as "flat" and not blind.